Two battle-end rewards misbehave. Once every piece of the last painting (2100) is bought, the drop choice should yield no painting piece at all, but nothing guarantees this today. The coin gain on the puzzle result screen also comes out 5 short: 50 instead of 55. Players should never get a piece with nowhere to go, and should get the full coin reward.

The drop test already checks that no town item drops once all of them belong to the player. It never checks the painting pool once the final painting is complete. The source of the pieces is the Pieces list of the PaintingItem at ITEM/2100, and each piece carries a TreasureItem with a Purchased flag. When all of them are marked purchased, ItemManager.ChooseDropPaintingPiece should return null and not fall back on some piece. I will pin this down in the same test, right after the town-item case, by marking every piece purchased and asserting null. That also covers the edge case where the set is used up without the drop code throwing.

On the puzzle result screen, the test now asserts that Main.Coin rises by 50. The correct total is 55, so part of the coin reward is probably dropped or miscounted somewhere in the result flow. That code still needs a look. I will change the expectation to exactly 55 and keep the candy range and the saved data checks as they are.